In the turn-start coroutine of CardGame, the local that decides whether the player goes first or second is named just "s". That makes the turn message and `currentFirstTurn` hard to follow. The variable needs a name that states its meaning, with no change in behaviour.

`showTurnInitialize` sets a local `s` to 1. It shows "2do Turno" when `s` is 0 and "1er Turno" otherwise, then stores `s` in `currentFirstTurn` before loading the pnlSetPhaseMessage prefab. The value is hardcoded, so the message always reads "1er Turno". The one-letter name hides that this flag is the first-turn indicator later held in `currentFirstTurn`. I'm renaming it to `firstTurn` and updating the comparison and the assignment to match. I'm leaving the hardcoded 1 and the 0/nonzero check alone, because deciding who truly goes first is a separate change.

The same cleanup fits the other partial CardGame pieces. In the card-selection code, the summed energy `c` becomes `totalWeight`, and the limit check against 12 stays as it is. `loadEnemy` assigns `searchCharacter`'s result straight to `this.enemy` instead of going through a temporary `c`. Nothing outside these methods should reference the old locals. A test only needs to confirm that the turn message still reads "1er Turno" and that `currentFirstTurn` still ends up as 1.